Reading 32-bit integer FITS images loses precision: pixel values above 2^24 come back rounded, so a stored 16777217 reads as a neighbouring value. Integer samples should keep every digit so that measurements on high-range data are exact.

In the 32-bit branch of the sample reader, I assemble the four big-endian bytes into a uint, then pick between (int)raw and the bits reinterpreted as a float with a conditional expression. Because one arm is int and the other float, C# gives the whole expression the type float. The integer is therefore squeezed through a float before it reaches the double `stored`. A float has a 24-bit mantissa, so anything past 2^24 is rounded. Casting the integer arm to double makes the conditional double. The float arm then widens to double exactly, so -32 data is unaffected. An if/else would work too, but the cast is the smallest fix. Negative values still come through the (int) reinterpretation unchanged.

For the test I build a mono 32×32 buffer with BITPIX 32 and no extra header cards. I write bytes 1, 0, 0, 1 at the pixel offset, which is 0x01000001, or 16777217. Then I save it, reopen it, and assert that Value(0) equals 16777217 exactly. This assumes BSCALE and BZERO default to identity, which I still need to confirm.